Several private fields in the main download form carry meaningless names, such as nV5eddauPU, hUJeorBI3b, PpHeraDQ98, hrreXxZGYE, cLqeZoVIUR and cX4ejJArlr. Anyone touching the download flow, the proxy logging or the preset editor has to trace each use to learn what the field holds. These fields should get names that say what they do, with no change in behaviour.

Each unclear field has one clear job in the code that uses it. nV5eddauPU holds the PresetEditor that GetPresetEditor pulls from propman, and hUJeorBI3b is the registry-backed PropsProvider later passed to that editor's ShowModal. PpHeraDQ98 maps a task/object key, built from aTaskIndex shifted by 32 plus aTaskObjIndex, to the last progress value that was logged. A progress message is written only after a jump of more than 10, and the entry resets when the status is aborted, failed or completed. hrreXxZGYE is only ever locked around adding parsed URLs. cLqeZoVIUR is set true when a download starts, cleared after the "all complete" handling, and decides whether the success sound plays. cX4ejJArlr is compared against the current proxy mode before the trace is written. I name them presetEditor, presetEditorProvider, loggedProgress, addUrlsLock, isDownloadRunning and lastProxyMode.

This is a plain rename, so every reference in the partial-class files has to move together or the build breaks. That covers GetPresetEditor, the preset dialog, the URL-adding method, proxy setup, the progress callback and the start and finish paths. While I'm in those files I also rename the local num/num2 to key/progress and the helpers TNUDTRlM8V, vgoMAhte2 and VJY7SwjW3 to GetItemFileName, FillCategoryComboBox and CreateOptionsForm. Their declarations live elsewhere and have to change in step. Other odd fields such as rCwenenhYZ stay as they are for now. Nothing should behave differently, so a clean compile plus the existing download and preset flows is enough of a check.